The test-built menu scene differs from what the menu scripts expect. The unit state panel's Damage, HP and Range entries are not the text objects the controller writes to, and the army panel's Erase button sits in the wrong place. The scene should match so menu and battle tests run.

Right now, for each stat I create a UI container under the stats panel, put a child label named "Value" inside it, and give StatePanelController the container as _damagePanel, _hpPanel or _rangePanel. The field name is built with char.ToLower(name[0]) plus name.Substring(1).ToLower(), which is just name.ToLower() written the long way. The controller probably expects each panel field to be the text object itself, so it has nothing to write into through a container. I will make the stat label itself carry the stat's name, hand that label's gameObject to the controller, and drop the extra lookup through transform.Find. The field names stay _damagePanel, _hpPanel and _rangePanel as before, and that still needs checking against the controller's real field names.

Erase is created under army, while the grid cells live under gridObject. The erase behaviour, or the paths the tests tap, probably expect it next to the cells, so I will create Erase under gridObject. Fight and Back stay under army. Tests should show the stat values after a unit is picked on the army panel, and should also cover erasing placed units.